The job table keeps only a job's printer and status, so a job's name can't be stored or read back. Remote-proofing export needs each job's name next to its state. The table should store a name per job. Status should use the shared print status type that the rest of the code is moving to.

Today IDbJobAccessManaged.SetJob takes a job ID, printer ID and a JobStatus from QUARORIO.BasicTypes.States. CPDatabase keeps a Tuple<Guid, JobStatus> per job. Nothing carries a name, so any reader that builds a full job record, such as the remote-proofing code that needs a job's name and state, has nothing to fill the name from. I want SetJob to take a name too, and the status to be PrintStatus from QUARORIO.Types. The status switch keeps the same members (New, Ready, Printing, Printed, Error), so existing comparisons like the Ready filter in GetAllReadyJobIds translate one to one.

Changing the signature instead of adding an overload forces every caller to supply a name. That means updating CPDatabase's tuple, the CP-action request check, UpdateJobStatusItem, JobStateConverter and the test setups that call SetJob. A test should pin down that the name round-trips through a later read, and that a status change keeps the stored name.